The blocking setTag overloads, with and without a timeout, quietly swallow device-side failures. When the connection's write completes with an error Result, the caller gets no sign of it; only a faulted task produces an exception. So a synchronous setTag can look successful when the device rejected the write. The blocking forms should report an error Result to the caller, consistently across every device class that has them, and their documentation should say so. The return type stays void.

Today both blocking setTag overloads call SetClientTagTaskAsync on the connection and then call .Wait() on the returned Task<Result<Unit>>. Wait only blocks and rethrows a fault as AggregateException. The Result<Unit> inside the completed task is never looked at, so an error reported through Result is lost. The doc comment even says only exceptions report failure. The async siblings, setTagAsync, already return the Result so their callers can inspect it. Only the void forms are blind.

I want to keep the void signatures, because changing them to return a Result or a bool would break every existing caller. So I read the outcome in place. I take the task's .Result and then its .Value, and discard the value with `_ =`. Reading Value on the Result wrapper probably throws when the write reported an error, and on success it just yields Unit, which I throw away. Switching from Wait() to .Result keeps the fault behaviour the same: a faulted or cancelled task still arrives as AggregateException. Only the Result path is new. I also have to rewrite the summary here, because its claim about the dropped Result becomes wrong.

The same Wait()-and-drop pattern appears in the other device classes, with the comments describing it. Each one needs the same edit and a comment update so the classes behave and read alike. A test should use a fake connection that returns an error Result and check that both overloads throw. It should check that a successful Result returns normally, and that a faulted task still surfaces as AggregateException.